The log viewer's date-range query runs, but its results go nowhere. After the user picks a min and max date, the file log query executes at day resolution and the returned records are dropped, so nothing appears. The matching log records should be kept and exposed on the view model so the view can display them and refresh whenever a new query runs.

Right now QueryData builds a FileLogQuery and calls QueryByDate with the File target, Day resolution, StrMinDate and StrMaxDate. It ignores the return value, so the query's output is simply lost. The view model already has bindable properties that raise change notifications, like the list of LogTypeModel. I'll follow that pattern: a list of LogRecord with a setter that calls RaisePropertyChanged, and assign the query result to it. Replacing the whole list, rather than clearing and refilling one instance, matters because List doesn't notify on its own. Swapping the reference is what makes the binding refresh.

QueryData takes an object parameter, so it probably runs from a command or a timer. I need to check which thread it runs on before relying on the notification. I should also check whether QueryByDate can return null, because the backing field starts as an empty list. The view probably needs a grid bound to LogRecords. A test should run a query and check that LogRecords holds the returned records and that exactly one PropertyChanged for "LogRecords" fires.